The updater's file manager can only fetch its manifest by opening a URL built from the app settings. That makes it hard to drive from a host program or a test that already has the manifest in hand. It should accept a manifest stream from the caller and then download the listed files.

Today ManageFiles builds the manifest URL from _url and the "Manafest" app setting, opens it with _client.OpenRead, and deserializes a FileList from that stream into _fileList. The stream handling is tied to the web fetch, so nothing outside the class can hand it a manifest. The new InstallerInterfaces assembly defines IDownLoader with DownLoadFiles(Stream). I want ManageFiles to implement it so the host can treat it as a plug-in. I'll pull the deserialization into a private getFileList(Stream), which keeps the DTD-ignoring reader settings and still closes the stream. The existing method then just passes the OpenRead result to it. The new overload calls getFileList and then the existing parameterless DownLoadFiles, so both routes share one parser and one download path. Copying the parsing into the overload would only duplicate it.

The stream is closed inside the helper, so callers shouldn't reuse it afterwards. The project needs a reference to InstallerInterfaces. Tests should pin down several things. Missing and older files are downloaded, and a newer local file is left alone. Nothing is written outside the working folder. A manifest written by the serializer reads back correctly.